The restore version list and the screens around it are hard to maintain. They call single-letter methods such as A() and a() on the version, item and formatter types, so nobody can tell what each call returns. We want meaningful names throughout this code, with every screen showing exactly what it shows today.

VersionListItem2 holds a BackupVersion. When Version is assigned, it adds three sub-items: a date-and-time column built from version.A(), a size column from SizeFormatter.A(OriginalSize), and Localization.ResourceKeys.CO(). CreateVersionInfo builds a VersionInfo. It takes Path from ((BackupItem)Owner.FileItem).A() and ModifyDate from ModifyDateUTC. The problem is that none of these calls says what it does. The same opaque names also appear in RestoreFileItem and the restore wizard page. Those files have to move to the new names together with this one, or the build breaks.

In this class I retype the field and the Version property as StoredVersion. The timestamp comes from Id(), which still yields the date shown in the column. The size goes through SizeFormatter.Format, and the path comes from GetPath(). RestoreFileItem.FileItem becomes a BackupVersionList, and it feeds StoredVersion objects in through GetVersions(). I leave CO() as it is, because what it means is still unclear. A test should check that a row still shows the same date-time string and formatted size. It should also check that CreateVersionInfo still carries the item's path and ModifyDateUTC.